Two behaviours in the 3D geometry are not pinned by tests and are suspected to be wrong. When one slanted edge of a planar Poly3 is moved parallel, its new ends should land on the lines of its two neighbouring edges and stay in the polygon's plane. When a Circle3 is rotated about an axis, its normal should turn with it. Tests should fix both results so any regression shows.

The existing Poly3 test already builds shapes in a tilted plane with InTiltedPlane and checks areas of flattened projections. Moving a single edge parallel is not checked there, and a slanted edge is the hard case: moving it sideways is not enough. Each moved end has to be re-intersected with the neighbouring edge's line. I suspect the current code either shifts the endpoints along the edge normal only, or gets confused once the plane is not axis-aligned. So I use a trapezoid offset by o = (1, 2, 3) in the tilted plane, with its bottom on v = 0 and its top on v = 2. I move edge 1, the slanted right side from u = 4 to u = 3, by 1. Both ends should slide outward along u by √5/2, the offset divided by the sine of the edge's angle to the horizontal. In world space that gives (1 + 4 + √5/2, 2, 3) and (1 + 3 + √5/2, 3.2, 4.6). Checking both points also shows that the ends stay in the plane.

For Circle3 the existing test only discretizes a circle. I add a rotation case: a circle with normal +z, turned a quarter turn about the x axis through its own centre, must end with a normal of (0, −1, 0). I probably need to make sure Rotate turns the normal as a direction, without the translation part, and not only the centre. Tolerances stay at 1e-9 for the points and 1e-12 for the unit normal.